When device identification XML is converted, the output elements IdManufacturer, IdTypeID and IdSoftwareRevision get empty vendorName, productCode and majorMinorRevision attributes, even though the input has the vendor, product code and revision inside Value elements. The converted output should carry the actual text of those Value elements, so devices can be identified correctly.

In the three branches that handle a Value element, the code checks inputReader.Name or LocalName for "Value" and then takes inputReader.Value. At that point the reader sits on the element start node. For an XmlReader, the Value of an Element node is always an empty string; the text lives in the child Text node. So vendor, productCode and majorMinor all come out empty, and WriteOneElementWithOneAttribute writes empty attributes. The RegExpr branches are handled separately, and I'm leaving them alone.

Calling Read() once more and then taking Value would work for simple text. But it breaks on an empty element, whitespace, comments or CDATA splits. ReadElementContentAsString reads all the text content, handles empty elements by returning an empty string, and moves the reader past the end tag. That move changes the reader position. The code that follows in each method probably assumed the reader was still on the Value start node, so I need to check whatever Read or Skip calls come after to make sure no sibling is skipped. A test should convert a sample with known vendor, product code and revision values, assert that the attributes hold exactly those strings, and confirm that the elements after them are still converted.